Two public methods in this service class repeat the same transaction handling word for word: accepting licence update proposals by many IDs, and setting an action on many software titles. Each one uses the caller's transaction if one is open, and otherwise opens its own and commits it. Because the block is copied, the two can drift apart, and any further bulk method will copy it again. I want one shared place for this rule so that both methods follow it identically. What the methods do, and how they behave in a transaction, must not change.

Right now SoftwareLicenseUpdateProposalAcceptByManyIDs and SoftwareTitleSetActionOnManySoftwareTitleIDs both take DatabaseLayer.Session. Each sets ownTransaction to true when session.InTransaction is false and wraps its work in a using over session.DoTransaction(), or over null when the caller already has a transaction open. Each then calls session.ExplicitCommitTransaction() only when it owns the transaction. The only thing that differs between them is the work in the middle. In the first it runs LicenseUpdateEngine.Accept, with null ID arrays replaced by empty ones. In the second it queries SoftwareTitle by the given IDs and sets SoftwareTitleActionID and OperatorManageStateID on each title.

I will move the shared part into a private helper that takes the work as an Action. Both public methods then call it with a lambda. A base class or a decorator would be too much for one small block inside one class, and an Action keeps each method's work next to its name. The helper keeps the using-over-null idiom, so nothing is committed when the caller's transaction is in charge. If the work throws, the commit is skipped and the using disposes the transaction as before. The title lambda calls DatabaseLayer.Session directly instead of a captured local. This assumes that property returns the same session each time, which I should check. I will move the comment about using the caller's transaction onto the helper, in a summary tag.

No callers change, because the public signatures stay the same. Tests should pin down four cases for both methods. With no open transaction, the changes are committed. Inside the caller's transaction, nothing is committed until the caller commits. An exception means no commit. Null proposal arrays are still treated as empty.